The voice transport code repeats protocol magic values as literals in several places: the "zenlatec-v1" subprotocol/ALPN string and the 65,535-byte control-message limit. Both must match across the WebSocket and QUIC wires. Keep them defined once so the two transports cannot drift apart.

Today WebSocketWire passes the literal "zenlatec-v1" to AddSubProtocol. Its message reader caps Control payloads at a hard-coded 65_535 and Audio payloads at 1_462. Any other kind gets a limit of zero, so it is rejected as oversized. QuicWire carries its own copies of the same ALPN string and the same 65535 control limit. Ciphers and the client similarly repeat 1275, 1315, 40 and "participant". Because each file has its own copy, a version bump or a limit change can update one transport and miss the other. Clients would then negotiate a different protocol or accept different sizes.

I'll route both values in this file through the shared VoiceProtocol definitions (Alpn, MaxControlBytes) and change QuicWire the same way. Behaviour should stay the same provided those constants equal the current literals; I need to confirm that. I'm leaving the 1_462 audio limit as a literal for now. The zero limit for unknown kinds and the "Empty message." check stay as they are. Tests should pin that the subprotocol and ALPN are still "zenlatec-v1". They should also cover a 65,535-byte control payload being accepted and one byte more being rejected.